When a titration is edited in the dosage window and saved back, it is always recorded as a redox titration. Acid-base, precipitation and complexation titrations, whether built-in or edited by the user, are therefore reloaded with the redox option switched on. The titration type also has only two real meanings, redox or not redox, but its current labels suggest that every non-redox titration is a pH titration. That is misleading for the silver-halide and aluminium examples. Saving should keep the type the user chose, and the built-in sample titrations should carry the correct type.

The seeding routine first calls clearDBDosage and then recreates every sample titration through createAndAddD. Each call passes a TypeDosage value. The acid-base titrations, the mixed-acid titration, the halide mixture with Ag+ and the H+/Al3+ mixture, along with their exercise variants, all use TypeDosage.PH. Everything filed under DossierDosageRedox uses TypeDosage.Redox. Across the application the enum only ever drives a single boolean: the dosage window sets DoRedox from whether TypeDosage equals Redox.

The actual defect is in that window's save path. It writes the type back with DoRedox ? TypeDosage.Redox : TypeDosage.Redox, so both branches give Redox. Any titration that passes through the window comes back marked as redox, whatever the checkbox said. The fix is to map false to the non-redox value. While I am in that code, I want the enum values to say what they mean. PH is not accurate for the Cl-/I- titration by Ag+, which is a precipitation, and a single name for "everything that is not redox" makes the binary nature clear. I am renaming the pair to REDOX and NOTREDOX. With a PH/Redox pair, someone could later add a third value and make DoRedox ambiguous.

I could fix only the ternary and keep the old names, and that would be the smaller change. But this pass already renames several enums for consistency (GRANDEUR_AXE_YY, FLAG_AXE, MODE, GRANDEUR). Keeping PH would leave the one enum that caused the confusion as the odd one out. So every seeded call here has to move to the new names: PH becomes NOTREDOX and Redox becomes REDOX. Each row keeps its folder, beaker and burette strings, and the exercise rows keep their statement, answer and cache code unchanged.

One thing needs checking. How TypeDosage is persisted matters for titrations the user saved before the rename. If the database stores it as an integer and the order is unchanged (non-redox first, redox second), old rows still read correctly. If it stores the name, rows written as "PH" or "Redox" will no longer parse and need a migration or a tolerant reader. That same path also holds rows the save bug already mislabeled as Redox. They probably cannot be told apart automatically, so I should at least note it. The seeded rows are regenerated by this routine, so for them the problem only arises if reseeding does not happen.

Beyond this file, the enum declaration itself must change, and every comparison against the old names must follow. The window's setter that loads the titration and its save code are two of these, and there are probably others in the simulation code that choose between the pH and potential axes. The compiler will find them. The other renames in the same pass, such as MODE.PROF and GRANDEUR.RIEN, and the switch of GetListes from ref to out parameters, must build together with this.

For tests, I want two things pinned down. First, after seeding, every titration in the redox folder has REDOX and every titration in the acid and complex folders has NOTREDOX, including the four exercise rows. Second, a titration loaded into the window with DoRedox false and then saved keeps NOTREDOX, while one with DoRedox true keeps REDOX. The second test is the regression for the always-Redox bug. A test that reads back a titration stored before the change would also confirm the persistence question either way.